In the directory-removal helper in Files, the extended-length copy of the path sits in a variable named `long_`. The trailing underscore is only there to dodge the keyword, and the name says little. A descriptive name would make the cleanup code easier to read. Behavior must stay exactly the same.

The method returns early if the directory does not exist. Otherwise it resolves the full path and prefixes it with \\?\ unless it already starts with that, so the calls get past the 260-character limit. It then clears the attributes of every file so read-only files do not make Directory.Delete fail, and deletes the tree. All of this is wrapped in a catch, and an rd on the extended-length path follows for anything left over. The prefixed path is stored in `long_`, which looks like a workaround for the C# keyword and does not say what the value holds.

I'm renaming it to `longPath`, which matches the existing comment about the \\?\ prefix. I'll update all three occurrences: the declaration, Directory.GetFiles and Directory.Delete. This is a local rename with no change in logic. The same kind of cleanup of terse names is probably going on elsewhere in the project. A build is enough to confirm it. A test could still check that a nested, read-only file tree under a long path is fully removed.